The release table (TBL/ManageReleaseTBL) is loaded at start, but each row is kept only as raw string cells keyed by uID. No screen can ask what a player release pays back. We need the rows read as real values: card kind, an enchant range, an overall range and the cash returned. Callers should be able to look up the matching release row for a card's kind, enchant level and overall rating, and get nothing back when no row covers that card.

Today the loader reads each line and stores the whole cols array in dicData under int.Parse(cols[0]). Nothing interprets the remaining columns, and the summary comment says outright that no screen reads them. So the release feature has no typed data and no lookup. Sibling tables are getting the same treatment. MissionDailyTBL, MissionGoogleAchTBL, CommonClubSlangTBL and CommonBroadCastTBL each get a small data class and accessors, so I'll follow that shape here with a ManageReleaseData class. It holds uID, cardKind, enchantMin, enchantMax, overallMin, overallMax and releaseReturn, parsed in that column order with a running col index.

The lookup is not by uID. A caller has a card and wants the row whose ranges contain it. MissionDailyTBL, MissionGoogleAchTBL and CommonBroadCastTBL offer a TryGetValue by uID, but that doesn't fit here. I'll scan dicData.Values and return the first row where cardKind matches and both enchant and overall fall inside the min/max bounds, inclusive at each end. With a table this size a linear scan is fine and avoids building a composite index. If nothing matches I return null rather than logging an error. A card outside every band is a plausible case, and callers should decide how to handle it. If rows overlap, the first one found in dictionary enumeration order wins, so the table data should keep the bands disjoint.

Parsing now assumes seven integer columns per row. A short or non-numeric row will throw, where before the row was accepted as-is, so the table file needs a look. Tests should pin the inclusive bounds (exact min and exact max match), a mismatched cardKind returning null, and a value just outside a band returning null. Whatever release screen consumes releaseReturn still needs wiring up elsewhere.